Rebuilding an arena can tear down part of a neighbouring arena. The rebuild gathers every arena piece within the general search radius of the stored centre, and a second arena is allowed once its table is beyond that radius from the player, so the two scan areas can overlap. The arena status report has the same flaw: its piece count can include the neighbour's pieces. A rebuild should remove only the pieces of the arena being rebuilt, whether it grows or shrinks, and the status report should count only that arena's own pieces.

Today Rebuild takes the stored centre and collects everything from `Within(center, SearchRadius)` that passes `ArenaPieces.IsArena`, then claims and destroys it. SearchRadius is a player-facing discovery radius, and its own comment says a table farther than that from the player is not found, so Build will allow a second arena there. Nothing ties that radius to the arena's size. The status command has a related problem. It reports the `pieces` count that comes out of `FindTable` around the player, so a neighbour inside that circle is counted too.

My fix is to scan by the arena's own reach instead of by SearchRadius. The stored site ZDO already holds SegmentsKey, RowsKey and StationsKey, so I can build the old `ArenaLayout` and use its Footprint plus a 2 m margin. A rebuild can also change the size, so I take the larger of that old reach and the `radius` the new build will use. That way a grown arena still clears anything already sitting inside its new footprint, and a shrunk one still clears its old outer walls. For the status report I keep `FindTable` only to locate the table and discard its count. I then count `IsArena` pieces within `layout.Footprint + 2f` of the centre, using the layout the report already builds. FindTable and Clear keep using SearchRadius, so the SearchRadius doc comment should stop naming Rebuild.

A test should place two arenas whose SearchRadius circles overlap but whose footprints do not. Rebuilding one, both larger and smaller, should leave every piece of the other intact and leave no stray pieces of its own. The status report should give exactly the piece count of the arena being reported on.